The order processing-status concept carries the unclear name "Btalsalixung" throughout: the enum AuftragBtalsalixungsstatus, its member InBtalsalixung, the matching AuftragStatus label, the document property and the local variables in the reservation rules and the status mirror. The word is hard to read and does not match the domain term the team uses, "Bearbeitung". The concept should be called Bearbeitung / Bearbeitungsstatus everywhere it appears, so the code reads as the business language. Reservation and status behaviour must stay exactly the same.

In the reservation rules, the status check reads the processing state from beleg.AuftragBtalsalixungsstatus when it is set, and the Abschlussart then falls back to the enum default. If the state is not set, it parses the free text with AuftragStatusSpiegel.AusFreitext, after LaeuftRund has confirmed that non-empty text round-trips through Berechne. The checks then run in a fixed order: cancelled, then completed, then draft. The logic is sound. Only the naming is the problem, because the concept's name is unclear and appears in the type, the enum members, the property, the tuple element names and the locals.

I'm doing a pure rename to AuftragBearbeitungsstatus and bearbeitung, with no change to control flow, so every comparison and every returned reason stays as it is. Because the enum type, its member InBearbeitung, AuftragStatus.InBearbeitung, the Dokument property and the named tuple element returned by AusFreitext all change, I have to update every declaration and caller in the same step. That covers the other copy of these rules and both status-mirror files, or the build breaks. I also want to check whether the property name is persisted or serialized anywhere, such as a database column, JSON contract or mapping, because a rename there could silently drop stored values.

The most delicate point is the description text behind AuftragStatus.InBearbeitung. LaeuftRund compares the output of Berechne with the stored free text, ignoring case and surrounding whitespace. If the description string changed, documents that hold the old label would stop round-tripping and would be reported as GrundStatusUnbekannt, so I need to look at the description attribute before relying on it. Tests should pin down that Zustand returns the same (Aktiv, Grund) for representative combinations: structured state set, free-text only, a cancelled draft, and an unknown text. They should also check that every AuftragStatus label round-trips through AusFreitext and Berechne.